Several spots in the DBM connection code still compare the database type against bare integers like 2, 4, 5, 7 and 8, and one failure path returns a literal 2 as its result code. Elsewhere in the same file the named connection-type and warning constants are used. A reader can't tell which engine a number means without looking up the mapping, and a renumbering would silently break these checks. I'd like every one of these spots to use the existing named values, with no change in behaviour for any database engine.

The file already compares _dbType against named members such as ConnTypes.SQLSERVER, so a naming scheme exists and is just not applied everywhere. The date/time type test excludes "timestamp" for _dbType 4 and 5. The raw-storage mapping treats BIT as a bit string for types 2, 7 and 8, and forces wide characters for 7 and 8. The size-suffix logic appends a length to BIT for 7, 8 and 2. In the catch block, a broken connection with ignoreBrokenConn set returns a bare 2. This is a readability and maintenance problem, not a functional one.

My reading of the numbers is 2 = MYSQL, 4 = SYBASE_ASE, 5 = SYBASE_ASA, 7 = POSTGRESQL and 8 = REDSHIFT. That fits the nearby comment about Npgsql sizes and the fact that Redshift behaves like PostgreSQL. Before I swap anything in, I still need to open the ConnTypes declaration and confirm each member really has that value. For the catch path, DBM_WARNINGS.RESULT_BROKEN has to equal 2. Since the method returns byte, I'll cast it with (byte) the way other returns presumably do. Callers probably test for 2 directly, so the value must not move.

I'll replace the literals with the named members in place. I won't add a helper such as "is PostgreSQL-like", because the groupings differ from site to site: BIT handling includes MySQL, while the wide-char rule doesn't. A shared predicate would hide that difference. One thing to check is how _dbType is typed. If ConnTypes holds int constants, the comparisons compile as they are. If it is an enum and _dbType is an int, I'd need casts, and the existing ConnTypes.SQLSERVER comparison suggests the types already line up.

No other file needs to change. Behaviour should be identical, so a test should run the date detection, raw-storage mapping and type-name sizing for MySQL, Sybase ASE/ASA, PostgreSQL and Redshift and compare against current output. Specifically, "timestamp" should not count as a date on Sybase, BIT should map to rsBITSTR on MySQL/PostgreSQL/Redshift, and BIT should get a size suffix only there. A broken-connection case with ignoreBrokenConn should still return 2.